In the network client's send-completion callback, the byte count returned by the finished send is held in a variable called `num`. The name says nothing about what the value is, so readers have to work out its meaning. The variable should be renamed to say it holds the number of bytes sent, with no change in behaviour.

`SendCallback` finishes the asynchronous send by calling `EndSend` on the socket taken from `ar.AsyncState` and stores the result in `num`. If that value is zero or less, it logs "Error ：send data <= zero" and calls `Close()`. Otherwise it raises `NetDataSend` with the value, if anyone is subscribed. The only problem is that `num` is vague, while the value is clearly the length actually sent. I am renaming it to `sentLength` and using that name at the declaration, the `<= 0` check and the event call.

This is a rename of one local variable, so nothing outside the method depends on its name. The comparison, the log text, the `Close()` path and the event argument all stay as they are. No other code needs to change. I could also clean up the other names or the error string nearby, but that is outside this change and I am leaving them alone. There is no new behaviour for a test to pin down. An existing test, if there is one, should still see `NetDataSend` receive the same byte count as before.